ControllerMgr's left/right element navigation uses a cooldown constant named `depth`. The name says nothing about what the value does, even though the comment above it explains it: a held up/down key steps at most once per 0.3 s. The analog-stick modifier code reads axes by bare indices 0 and 1. Make both readable and self-documenting without changing behaviour, so future maintainers don't misread them.

The 0.3 second value is a minimum gap between element moves in left/right-section mode. The handlers compare `DateTime.Now` against `coolTime`, push `coolTime` forward by that amount, and then call `PreviousElement` or `NextElement`. Calling it `depth` suggests something spatial or hierarchical, which is misleading. I'll rename it to `MOVE_COOLDOWN_SECONDS` so the unit and purpose sit in the name. Both `AddSeconds` calls need updating, one in the previous-element branch and one in the next-element branch. I'll check the rest of the file for any other reference to `depth` before I change it. Because it's a private const, nothing outside ControllerMgr can depend on the name.

In `GetModifier`, `controller.GetAxis(0)` and `GetAxis(1)` are magic numbers. I'll use `AbstractController.AXIS_ANALOG_LEFT_X` and `AXIS_ANALOG_LEFT_Y`. I still need to confirm those constants are defined on AbstractController with the values 0 and 1. If they are, the behaviour is identical; if not, this would silently read different axes. I'm not introducing a configurable cooldown, because the aim is clarity only.

Nothing observable should change. A test would pin down two things. The cooldown still holds: a held key steps once, and the next step is allowed only after 0.3 s. The modifier still reacts to the left stick's X and Y.